The Bake method in BiomeManagerData is hard to follow because its locals have meaningless names: the per-cell sum table is just "dictionary", and the normalization math uses num3, num4, b, num5 and num6. Anyone checking the blend rules for Normalize and Greedy biomes has to reverse-engineer what each value means. Give these values names that say what they hold, such as the per-cell totals, the share left after Greedy, the computed weight and the scaled byte, so the method reads clearly. Baked grid data must not change at all.

Bake runs two passes over BiomeGridDictionary. The first builds a map from cell index to a Pair<int>. Normalize biomes add their cell values into First and Greedy biomes into Second. The second pass skips Overlay biomes. It walks the map's keys and rewrites each biome's cells from those sums. Normalize cells become the cell value over the Normalize total, times Clamp01(1 - second), scaled to a byte. Greedy cells become the cell value over the Greedy total, scaled the same way. In both branches a result that rounds to zero removes the cell instead of storing 0. The comments already explain this well. The code does not, because the names "dictionary", num3, num4, b, num5 and num6 say nothing.

I'll rename the map to "totals", since it holds per-cell sums. In the Normalize branch, num3 becomes "available", the share left after Greedy claims its part. num4 becomes "weight" and b becomes "scaled". In the Greedy branch, num5 and num6 become "weight" and "scaled" too. Reusing the same two names in both branches is legal in C#, because the if and else-if bodies are sibling scopes and neither name exists in the enclosing loop. It also makes the two branches read the same way. I considered names specific to each branch, like greedyWeight, but the parallel names fit the comments better. I'm not extracting helper methods either. The two branches differ in their divisor and in the available factor, so a shared helper would hide that difference rather than explain it.

This is a rename only. Every expression keeps its operands, order and types. The float locals stay float, the byte cast around Mathf.RoundToInt stays, and so do the removal-on-zero checks and the containment check. I'll leave the arithmetic itself alone, including how Second feeds into 1f - second, which the existing comment describes. Whether that formula is right is a separate question and belongs in its own change, not inside a naming cleanup.

The renamed names are all locals, so nothing outside Bake should need to change. I'll still search the project to confirm no reflection or serialized data depends on the name "dictionary". As locals, they probably don't.

A test should pin down that the bake output is unchanged. The examples in the comments are easy to encode. Two Normalize cells of 100 and 50 with no Greedy should produce 170 and 85, and a single Greedy biome at 128 should produce 255. A cell whose weight rounds to zero should end up missing from its biome. Overlay biomes should come through untouched.